RankingService is split across several partial files, and each file refers to the same injected dependencies by a different name. The options appear as options, the context factory as factory, _saves or _contexts, and the region lookup as _world or reference. This makes the class hard to read and easy to break. Every part should use one consistent set of field names, with behaviour unchanged.

In this part of RankingService, the board method returns an empty array when options.Enabled is false. PlaceAsync returns null in the same case, and the company lookup opens its context through factory.CreateDbContextAsync. Other partial files reach what is probably the same dependencies under other names: _saves, _contexts, _world and reference. That inconsistency is the problem. I am settling on _options for the ranking options, _saveFactory for the context factory and _board for the region lookups. In this file that means only three references change, and the Enabled checks and the empty-id short-circuit stay exactly as they are.

The declarations still need a look. Wherever the constructor or fields live, they must provide _options and _saveFactory, and no leftover fields or primary-constructor parameters should hold the old names. Otherwise one partial could quietly capture a different instance. Similar renames are under way in NewsRoom and OperatorBooksService, so I will keep those consistent too. A compile catches any missed name. Existing ranking tests should still pass and pin the behaviour: an empty board and a null place when disabled, and an empty dictionary, with no context opened, for an empty id list.